Building a BRITERIX request means passing a frame-control argument, even when there is none to give. L2P requests should be just as easy to build. Callers, such as the new raw-frame editor and device panel, should be able to leave the frame control out and get a working request. The payload and CRC layout must not change.

The BRITERIX_Request constructor takes To, From, Cmd, CmdVersion, a ref Payload and then a required L2PUMB_FrameControl before the optional CmdName and SubCmd. It hands FrameControl straight to the base constructor together with Frametype_Request. Existing helpers already pass null explicitly, so a null frame control is probably handled downstream. Still, every caller has to spell it out, and that gets in the way of the lighter call sites the new raw-frame UI brings.

The smallest fix is to default FrameControl to null, as I am also doing for L2P_Request. It keeps the parameter order, so positional callers passing CmdName and SubCmd still compile. Adding an overload would risk ambiguity with those optional trailing parameters. The frame layout and the Convert.ToByte limit on payload length stay as they are. A test should build a request without a frame control and check that the bytes match the explicit-null version.